Resource and level files are not found when the game runs on a platform whose path separator is not a backslash, because their paths always contain a literal backslash. Loading should work wherever the program folder is and whatever separator the platform uses.

Today GetResourcePath and GetLevelPath call Path.Combine on My.Application.Info.DirectoryPath. The second argument is built by hand as "Resources\" or "Levels\" joined to the name. On Windows that works. Where the separator is '/', the backslash is just an ordinary character. The result becomes one file name such as "Resources\foo" inside the program folder, and nothing loads. Path.Combine already accepts several segments. Passing "Resources" (or "Levels") and the name as separate arguments lets the framework insert the right separator. That is simpler than swapping in Path.DirectorySeparatorChar by hand.

One edge case still needs a look. If any caller passes a fileName or levelName that itself contains a backslash, for a subfolder, it breaks the same way, so those call sites need checking. A rooted name would also make Path.Combine discard the base, unlike now. A test should pin down that GetResourcePath("x") equals Path.Combine(DirectoryPath, "Resources", "x") and contains no hard-coded backslash.